The test helper that changes server preferences can only switch a preference on, because it always writes the value "true". Some tests need a preference set to another value, such as a number or a string. The helper should accept a value, and calls that only turn a preference on should keep working as they do now.

Right now EnablePreference takes only a name. It adds a Preference element whose Value is hard-coded to "true" into preferences.xml under the service's clientapp folder, inserting it just before the closing ArrayOfPreference tag. It then calls PreferenceManager.Instance.BeginRefresh and runs until IsProcessing turns false. Tests that depend on a non-boolean preference have no means to set one. Writing a separate helper would repeat the file edit and the refresh wait, so I am adding an optional value parameter that defaults to "true". That way every existing caller keeps compiling and behaves exactly as before.

The value is concatenated into the XML without escaping. Characters like "<" or "&" would break the file, so callers should pass plain values. Calling the helper twice with the same name appends a second element, just as it does today. I am updating the doc comment to match. The new tests that need a value are probably in other files. Those tests should check that the application reads back the exact value it was given after the refresh finishes.